On Linux, when no font folder is given, the system font lookup points at /usr/share/fonts but finds none of the fonts there, because none carries the Windows file names it expects. Those installed fonts should be found, while Windows behaviour stays as it is.

When fontFolder is empty, the method falls back to %windir%\Fonts, or to /usr/share/fonts if windir is unset. It then gets the file list and, unless isAnalyHeader is set, it probably matches files only by name against the nine Windows font names. The folder fallback is already correct for Linux. The names are the problem: on Linux none of them exist, so nothing matches unless the caller asked for header reading.

I could add Linux file names to the table instead. But those differ between distributions, so reading every header is the dependable choice. I fold the check into the same no-windir condition and use |=, so a caller who already passes true keeps it. On Windows, and whenever the caller supplies a folder, the flag stays as the caller set it. A test should run on Linux with no folder argument and confirm that fonts come back from /usr/share/fonts. Callers of this lookup probably need a look too.